The weather story editor can stretch or shrink anchor timings to a chosen length, either for the whole story or for only the selected anchors. No test covers this, so a regression in the scaling or in how later anchors shift would go unnoticed. I want an automated check that fitting the whole story and fitting a selection both give the right trigger times, and that the button caption changes when rows are selected.

The editor test class already drives WeatherEditorControl inside a shown Form, loads stories with the Story helper, and uses Field to reach private controls. I plan to follow that pattern rather than go through any public API, because the fit action is only reachable from the toolbar. The test reads the length editor seLength and the fit button btnFit. It loads a time-triggered story with anchors at 0, 600, 1200 and 1800 seconds and first asserts that the length starts at 30. That is the story's span in minutes, so the test also pins down that the field follows the loaded story.

Next it sets the length to 60 and clicks fit. The anchors should double to 0, 1200, 2400 and 3600. For the selection case it clears the grid selection on gvAnchors and selects the first two rows, which should switch the caption to "Fit Selection". With 10 minutes, the 0–1200 span becomes 0–600. The later anchors should move back by the same 600 seconds to 1800 and 3000, keeping their gap, not being scaled. Calling ClearSelection first matters, because the grid may auto-select a focused row. Getting rows via GetRowHandle keeps the test right even if the grid's row order differs from its data order.